Timeouts for long-running device operations are hard-coded as raw numbers in each view model: 60000 for clear, refresh, unpair, reset and save, and -1 for open-ended work like reading downloads and exports. When someone wants to tune a timeout, they have to hunt for every literal. The values should be defined once and shared, so they can be changed consistently.

In this view model, `ClearBeaconData` and `RefreshBeaconDetails` each call `LongRunningTask.StartActivity(60000)`, and the readings download calls `StartActivity(-1)`. The same pattern is repeated across the other beacon view models. Some spell the value as `60 * 1000`, and comments explain which operations get 60000 versus -1. Nothing ties these copies together, so a change to the standard timeout could easily miss one. Two meanings are at stake: a bounded default for most device actions, and "no timeout" for the download and export paths and the BeaconII details refresh. I'll name both in a shared `AppConfiguration.TaskDefaults` (`DefaultLongRunningTaskTimeout` and `NoTaskTimeout`) rather than a single constant, so each call site keeps its current meaning.

The numbers must stay exactly 60000 and -1 so behaviour doesn't shift. The call to `StartActivity` with no argument in the discovery scan should be left as is. I'm probably also replacing the share `ActionCode` literal 101 in the export view model with a named value. A test should check that the constants equal 60000 and -1. It should also confirm that download/export paths and the BeaconII details refresh still get the unbounded value while the other device actions get the bounded one.